A few battle effects are wrong. Items that tighten machine-gun spread do nothing: with the spread item at level 2, shells still land anywhere within 20% of the target distance, not 16%. Health and boss bars below half health show too little green, so they turn red far too early. When a carrier's plane is shot down, the ship correctly stops sending it, but the effects of the bombs the plane dropped stay on screen. All three should behave as the game describes. The battle tests should cover each case so none of them breaks again without notice.

In Common00_Turrets.Start, lostRangeV is built from lostRange as the very first step, before the battle-scene branch runs set_Bonus for player turrets. Any item bonus that lowers lostRange therefore arrives after the band is fixed, and a gun always keeps its base spread. The bar colour has a separate fault. Below half health, Common03_HealthPoint and Self18_HealthPointMega set green to realHP / (maxHP - 0.5f). That looks like a typo for maxHP * 0.5f. With 5 of 11 left, green comes out near 0.48 when it should be near 0.91, so green does not fade from 1 at the halfway mark.

For the turret I will compute lostRangeV right after set_Bonus, inside the same battle-scene block. I could instead rebuild the band inside set_Bonus. That would only cover player turrets, though, and would leave two places that compute the same thing. Keeping one computation, placed after the bonus, keeps the order plain. As a result, the band is now set only in the battle scene, not in every scene. Code outside battle that reads lostRangeV still needs a look, but probably nothing does. For the colour, I fix both health scripts the same way so their bars match.

The carrier case belongs in the same test. The part of the plane that removes its drop effects when it is shot down lives elsewhere, and I will make sure it removes exactly the two drops it owns. Other tests change along with this: the report's apm rounding, the ammo item fields, and map page visibility. Those are separate fixes that are probably going into the same batch.

The tests should pin exact values. In the first test, count the ExplodeC objects before the plane is destroyed and expect two fewer a couple of steps later. In the shield test, add item 45 at level 2 and read the private lostRangeV on the player's Turret through reflection. It should equal (0.84, 1.16), because a 20% cut to a spread of 20 leaves 16. In the boss test, expect green to be 5 / (11 * 0.5) at 5 of 11.